Admins and department Managers have no practical way to oversee student projects. They cannot see lists of published and unpublished projects. Managers should see only their own department's projects. Both roles need to search by project name, status and student name, open a project with its type, deadline, owner and team, and publish or unpublish it. They also need to read and add comments, and delete a project along with everything attached to it. Without this, nobody can moderate what students see, and a removed project can leave orphaned team, mentor, comment and report records behind.

Today the project DAO offers little beyond the basic per-id operations, such as deleting a PROJECT row by PROJECT_ID. There is no filtered query, nothing that loads a project's related STATUS, PROJECT_TYPE, DEADLINE, USER or team members, no way to flip PUBLISH_STATUS on its own, and no comment access. The Admin and Manager ProjectControllers need all of that to serve list, search, detail, publish and comment pages. A bare delete of the project row probably fails on foreign keys, or leaves dependent rows behind, because TEAM_ROLEs, MENTORs, PERMISSION_COMMENTs, COMMENTs and REPORTs all reference PROJECT_ID.

I want one query method covering every list. It takes an optional publish status, an optional department and three optional text filters. Admin pages pass null for the department, and Manager pages pass their own department. The JSON counts endpoint passes null for the status, so it gets every project of its department. I could write a separate method per page, as the controllers' action names suggest, but each would repeat the same LoadWith chain and filters. Composing the IQueryable conditionally keeps it to one place. The department filter goes through DEADLINE.DEPARTMENT_ID, since a project gets its department from its deadline. The student-name filter matches either the owning USER's FULLNAME or any team member's FULLNAME through TEAM_ROLEs.Any. Results are ordered newest first by PROJECT_ID.

Edge cases matter here. Blank or whitespace-only search text must not filter anything, so I check it with IsNullOrWhiteSpace and trim it before using Contains. If a project has no STATUS or no USER, those navigations come back null in memory, and the controllers already guard for that. The detail loader returns null for an unknown id so the controller can answer HttpNotFound. Publishing is a single Set/Update on PUBLISH_STATUS rather than loading and saving the whole entity. For cascading delete, I remove the children before the PROJECT row inside one transaction, so a failure partway leaves nothing half-deleted. I also need to check whether other tables, such as progress records tied to reports, reference these rows. Comments come back ordered by COMMENT_TIME, then COMMENT_ID, so ties stay stable, and inserting one returns the new identity.

The interface the controllers use (IProjectManagement) has to declare these methods too. The report DAO gains matching per-role and detail loaders, and the views and models for SelectProject need to exist.

Tests should pin down the following. Null filters return everything. The department filter excludes other departments' projects. Whitespace search text is ignored. A student-name search finds a project through a team member who is not the owner. SetPublishStatus changes only the target row. Deleting a project leaves no TEAM_ROLE, MENTOR, COMMENT, PERMISSION_COMMENT or REPORT rows for it. Comments come back in time order.